Using a head frame card for a frame the role already owns permanently should ask the player to confirm before the card is spent. Today no such prompt appears, and the card can be used up for a frame the player already has for good. The confirmation should depend on owned head frames, and chat bubble cards on owned chat bubbles.

In the item-use path, the branch that sets nWarnId 90178341 decides whether to show the confirmation box through bPodAddFaced. It sets that by looking in RoleInfo.LtChatPopItemInfos for an entry whose nDataId matches itemData.para4 and whose nLastTime is -1. The ADD_CHAT_FACADE_TYPE branch (nWarnId 90178340) looks in LtHeadFrameItemInfos instead. The two lists are crossed. A head frame card is checked against chat bubbles, so a permanently owned frame never triggers the prompt. A chat bubble card is checked against head frames. The fix is to swap the lists so each branch reads its own collection. Changing only one branch would leave the other one wrong. The permanent-only rule, nLastTime == -1, stays as it is, so timed entries still do not prompt.

For the test I use card 54800001. Its para4 is head frame 2716, which the comment says a new role owns with no time limit. I give the card to a fresh role, open the bag and click the item's use button. Then I wait for the common tooltip text "You already own this head frame for good. Use the card for Gold x10?". After confirming with the right button, the card's count must drop to 0, which shows that agreeing still spends it.